The topology manager's action layer has three sequences: AllocateDtmInstanceRequest, GetDtmParametersRequest and SetDtmParametersRequest. Their bodies are written as resumable steps keyed on the context's execution position, but callers invoke them directly. Nothing registers them with the coroutine runner, so a sequence that waits for the frame or the driver has nothing to resume it with its original call identifier and call information. The file's using directives also point at namespaces and an alias path that do not match the infrastructure as it is now laid out. These sequences should run and resume like every other sequence, under their existing public signatures.

Each of the three public methods currently holds the whole sequence body. It switches on context.ExecutionPosition: position 0 sends the request outward, and position 1 turns the outcome into a response on the TopologyManagementProvidedService. The body ends by throwing ExecutionFinishedException. That is the processed form the coroutine machinery expects. But the method is entered directly with (context, callIdentifier, call). It never sets context.ContextInformation.SequenceFunction and never goes through CoRoutine.ExecuteSequence. When the body yields at position 0, the runner has no function to call back and no stored arguments to call it with. Position 1 would only work if something re-entered the method by hand with the same arguments.

The repair keeps the bodies exactly as they are and gives them the entry machinery they assume. I rename each body to an _Impl method. I add a private proxy with the SequenceFunction shape (context only), marked [SequenceImplementationFound]. The proxy reads context.SequenceParameters and calls the _Impl with (int)parameters[0] and (CallRuntimeInformation)parameters[1]. The public method keeps its old name and signature. It stores a SequenceFunction for the proxy in the context and calls CoRoutine.ExecuteSequence(context, callIdentifier, call). The runner then owns the arguments, and every resume goes through the proxy with the same values. Callers in the state machine do not change, because the public name and parameters stay the same.

Rewriting the bodies into another style, such as separate step methods or callbacks, would be the wrong call. The switch-on-position form is what the rest of the class and the other managers use. Changing it would risk the response logic, which is correct now. I also considered a shared helper like the StartSequence being added to the communication manager, which creates a context when it is null and rejects a disposed one. For three entry points in this file I keep the call inline. Whether these callers can ever pass a null or disposed context still needs a look.

The casts in the proxy are the delicate part. The order of the params array passed to ExecuteSequence has to match the indices the proxy reads. callIdentifier goes in first as a boxed int, so it unboxes cleanly with (int). call goes second and must really be a CallRuntimeInformation. A mismatch would only fail at runtime, on the first entry through the proxy. The [SequenceImplementationFound] attribute sits on the proxy, not on the _Impl or the public method. I am inferring that the runner looks for it on the function it is handed.

The using block needs cleanup alongside this. TopologyManagementClientData is used as a type, not a namespace, so it becomes a using static. The AutomaticBreakpoints alias now resolves under BrinoLin.Infrastructure.AsynchronousExecution directly. The Ipc, Transceiver, Device access, Agents, Servers and StateMachine.Future imports go because nothing here uses them. The sibling TopologyManagerActionLayer part file needs the same treatment: the using static form, and dropping its stale imports. Other managers with the same directly-called processed bodies, such as the communication and function managers, get matching entry points. I should check that no other caller references the old body by name in a way that now needs the _Impl.

A test should drive each of the three sequences through a yield and a resume. It should assert that position 1 sees the same callIdentifier and call that were passed to the public method, and that the provided service receives exactly one response. It should also check that the sequence finishes through ExecutionFinishedException, and that a failure at position 0 still produces the error response instead of leaving the caller waiting.